After a scene reloads, message handling goes stale. The static registry of message controllers keeps the entries of controllers destroyed with the old scene, and the new scene's controllers are ignored. A reloaded scene's controller should take over the slot for its message type.

BaseMessageController keeps a static dictionary keyed by MessageType. Because it is static, it outlives scene loads. On wake, a controller registers itself only if the key is absent. After a reload, the key is still there and points to a destroyed object, so the fresh controller never gets in. Anything that looks up the table then gets a dead controller. I could clear the table on scene unload or remove the entry in OnDestroy. The smallest fix in place is to treat a destroyed entry as free. Unity's overloaded == null is true for destroyed objects, so I check `_messageControllers[MessageType] == null` next to ContainsKey and assign through the indexer instead of calling Add, which would throw on an existing key.

The first-wins rule between two live controllers of the same type stays as it is. I also update the doc comment to describe the replacement. A test should reload or re-enter a scene and confirm that messages reach the new controller. The social tests that drive inbox cells and popups across lobby setup probably depend on this.